When a user is unregistered, their id is freed but stays among the logged-in users. A new user who receives that id is treated as already logged in. Unregistering should fully clear the logged state, so a reused id starts clean. The test app should then register mira after zed's removal, so that mira gets zed's id.

The unregistration path in the DB manager removes the user from UserNameUserId and ClientUser and then calls FreeUserId. It never removes the id from LoggedUsers. So when zed logs in and is then unregistered, his id goes back to the pool while still marked as logged. The test app works around this by registering mira before zed is unregistered, and a comment explains that a freed id stays among the logged ones. I am fixing the cause instead. The manager will remove user.UserId from LoggedUsers before the id is freed, next to the other map cleanups.

With that in place, the test app can register mira after the "unregister" report, and mira probably takes zed's freed id. The comment changes to say so. The "mira" report should then show that registration succeeded and that mira logs in and out normally on the reused id. The traced auth events should show no stale logged state carried over. I still need to check whether anything subscribed to logout events expects a notification when an id is dropped this way.